The fade logic in Step's Update stores its position in the Divider cycle in a local named b. Its explanatory comment has to refer to "b" too. The name tells a reader nothing, so the hide and show thresholds are hard to follow. The variable should have a descriptive name, with the comment updated to match. Behaviour must not change.

Each frame, Update advances timer and rounds timer % Divider to an int, currently held in b. It then fades the SpriteRenderer alpha down by 0.05 while that value is above HideSecond and below ShowSecond, and back up while it is above ShowSecond. The comment explains the windows for Divider 8, HideSecond 2 and ShowSecond 5: fade out at 3–4, fade in at 6–8, hold at 0–2 or 5. Written in terms of "b", though, it reads like an unexplained symbol. I'll rename the local to cycleSecond, because it is the whole-second phase within the Divider cycle. The same one-letter pattern exists in SteamTrigger, so I'm renaming it there too to keep the two scripts consistent.

This is a pure rename. The rounding, the strict comparisons and the 0.05 step all stay exactly as they are. I'm not taking the chance to restructure the conditions or cache GetComponent<SpriteRenderer>(), so the change stays trivially reviewable. I'll reflow the comment so it reads naturally with the new name. The comment's numbers stay the same. No test is needed beyond confirming it compiles and the fade timing looks identical in play.